In an inch scene, dropping a pipe whose table key is a plain number such as DN 25 looks up the wrong row. The key is being unit-converted as if it were a length. The DN should be read as written, so the right diameter and BOM part number follow.

When MelneToActions collects the current parameter values to match against the table, it runs every value through UnitUtils.ConvertUnits. It converts from DefaultUnit to m_iUnit for the shape's page. That is right for linear parameters, which sit in page units. A DN, though, is a plain number that ApplyParameterUsingGrid writes exactly as the table has it. In an inch scene, converting it turns 25 into something else, so the row lookup misses. I want reading to mirror writing: convert only when cPar.ParameterType is eyeLinearParameter and leave every other type untouched. Both places in that routine that build dArrayValue need the same guard. Converting everything and skipping keys by name would be brittle.

A test in Part025Tests should open the pipe scene in "in" with DN set to 25 and drop it. It should assert that DN stays 25 and that D becomes 33.7/25.4. It should also assert that the BOM part number is TUBE-33.7x3.2.